The audio test methods carry ordering prefixes such as A1_, A2_ and A3_ in their names. These prefixes add noise and suggest a run order that xUnit does not honour. The test names should describe only the behaviour under test, matching the naming used elsewhere in the suite, so that test reports read cleanly.

In AudioTests, three [Fact] methods have names that start with a letter-number prefix ahead of the descriptive part: A1_MusicPlaysPausesResumesAndFadesOut, A2_SoundHelpersPlayWithTheirVolumesCurvesAndFades, and A3_MixerSnapshotAndReverbZoneFollowTheTarget. xUnit does not run facts in name order unless a custom orderer is configured, so the prefix probably promises an order that does not hold. If these tests relied on running in sequence, that coupling would be a problem of its own. Each one appears to set up its own state through Audio() or Spawn, which suggests they are independent, but I still need to check that.

The fix is a plain rename that drops the prefix and keeps the descriptive part, with no change to the test bodies. Other test classes probably use the same prefix scheme and are being renamed alongside this one. I also need to check whether any test filters, CI scripts or trait-based selection match on the old prefixed names, because those would stop matching after the rename. The behaviour these tests cover does not change, so no new test is needed. The existing facts only need to keep passing under their new names.